When `AddPrivaroJwtAuthentication` is called with the flag that clears the default validator, the flag does nothing visible. Ordinary signed tokens are still accepted. Any validator the caller adds to `JwtBearerOptions.SecurityTokenValidators` is never consulted.

The documented contract is that clearing removes the built-in validator, and the caller then supplies its own. Only the caller's validators should decide which tokens pass. With no validator supplied, every token should be refused. Applications that rely on their own validation logic currently get the framework's validation instead, silently.

Today, when `clearDefaultValidator` is true, the options callback only calls `options.SecurityTokenValidators.Clear()`. The nearby comment assumes that list drives validation. The JwtBearer handler in the ASP.NET Core version we target validates through `TokenHandlers` by default, though, and probably only looks at `SecurityTokenValidators` when `UseSecurityTokenValidators` is true. So clearing the list has no effect: the default token handler still accepts a correctly signed token, and a validator the caller appends is ignored.

The fix is to set `options.UseSecurityTokenValidators = true` in the same branch, just before clearing, and to update the comment to say that validation then goes through `SecurityTokenValidators` rather than `TokenHandlers`.

I could clear `TokenHandlers` instead. That would break the documented extension point, because callers are told to add to `SecurityTokenValidators`, and it would leave the validator list unused. Switching the handler onto the validators path keeps the existing contract intact. The non-clearing path stays untouched, so default behaviour is unchanged for everyone else.

One edge case is ordering. The caller's `Configure<JwtBearerOptions>` for the bearer scheme must run after ours, or our `Clear()` would wipe their validator. That probably holds when they configure after calling `AddPrivaroJwtAuthentication`. Another is that the validator API is marked obsolete, so the test needs to suppress CS0618.

The test should pin down three things. First, a small `ISecurityTokenValidator` that accepts only the literal "caller-token" lets that token through with OK. Second, a genuinely valid JWT minted by the auth manager is refused with Unauthorized when the caller's validator is present, which proves the default handler is no longer in play. Third, with the flag set and no caller validator at all, the same valid JWT is Unauthorized.